Our pair and triple value types compute hash codes by calling GetHashCode on each element directly. That breaks when an element is null, and can disagree with how the types decide equality. Hash codes must match the types' equality.

Both GetHashCode overrides call First.GetHashCode(), Second.GetHashCode() and, for the triple, Third.GetHashCode() on the raw values. A null element throws a NullReferenceException. If Equals compares elements through FirstComparer, SecondComparer and ThirdComparer, which I still need to confirm, two instances that compare equal can hash differently. With a case-insensitive string comparer, for example, dictionary and set lookups would silently miss.

I'll hash each element through its comparer's GetHashCode, so hashing follows the same rules as equality. A default comparer handles null, and a custom one keeps its own semantics. I'm keeping the existing mixing formula and its comment about which part is unchecked, so only the element hashes change. Tests should check that instances with null elements hash without throwing, and that instances equal under a non-default comparer produce identical hash codes, for both the pair and the triple.